When a user browses into an item, the browse request does not say which provider tree (library, favorites or folders) the item was opened from. The page that takes over cannot show the item in the right tree, so the browse view can open in the wrong context. Browse requests should carry the tree they came from.

Right now BrowseEventArgs carries the selected item and the scroll offsets for the library, favorites and folders trees, but nothing says which tree the item was picked in. The navigation page copies those fields into a fresh InitialNavigationArguments for each browse. BrowseEventArgs needs a SelectedTree value too, or the landing browse view has to guess the tree. I'll add an eProviderTree SelectedTree property and a constructor overload taking (src, selectedItem, selectedTree) that chains to the existing two-argument constructor. I'm adding an overload rather than changing the existing signature so current callers still compile.

Edge case: callers that keep using the old constructor leave SelectedTree at the enum's default value, which is probably not the tree they meant. I'll need to check where browse events are raised and move them to the new overload. A test should raise a Browse event with a given tree and check that the inherited navigation arguments report that same tree.